When a player saves from the pause menu twice with the same name, and that name contains a dot (for example "Base: day 1.5"), the game fails to treat the second save as a duplicate. Two separate save folders should appear under SaveData/, with the second marked "(1)", exactly as happens for names without a dot. Today dotted names probably collide with the earlier save instead, which risks silently losing the first save.

The existence check in SaveFileManager first replaces whitespace in the candidate name with underscores. It then walks saveFiles from the last entry backwards and compares each one with Path.GetFileNameWithoutExtension. Save entries are folders named after the user's text, so they have no real extension. A folder ending in "day_1.5" is read as "day_1" with ".5" taken as the extension, and the comparison with the full name never matches. The duplicate goes undetected, so the " (1)" suffix is probably never applied and the second save lands on the first one's folder. Comparing with Path.GetFileName keeps the whole entry name. I could instead strip an "extension" from the candidate name as well, but then "day 1.5" and "day 1.7" would count as the same name, which is worse. Names without a dot behave the same under either call, so the usual case does not change.

I still need to check what saveFiles actually holds. If it ever contains real files with extensions, dropping the extension strip changes which of them match. The J05 test should pin the bug down. It types "Base: day 1.5", calls NewSaveData twice, and expects exactly two folders matching a regex with the dot escaped and an optional "_(1)" suffix. Each folder must still hold the original name under the RealSaveName tag, the game mode, and the suit's PlayerAndSuitParams. The class summary should also mention the dot.